The report classes in the AdministradorReportes projects carry many stale using directives. Some point at namespaces the files no longer use. Some import the reporting "Servicios" namespace under the wrong casing, `Jalrerex` where it should be `JalreRex`. This adds noise, produces warnings, and creates pointless dependencies between assemblies. The goal is to tidy the imports so each file references only what it needs, with no change in behaviour.

This file, in the ReportesSistema namespace, imports a long list of namespaces. Several of them look unused: JalreRex.Commons.Data.Support, the Custom.Base, HelperClasses and Services reporting namespaces, Support.Helpers, PresentationSheets, Windows.Support, BusinessDomain.Common, ControlDeCosto, the CuadroPresupuesto reports namespace, and the static import of SobrecostoDictionary. I want to drop them so the file declares only what its code actually touches. I'm keeping Custom.Servicios, VisualReporting, the Presupuesto domain and the AdministradorReportes Opciones, Reportes and Services namespaces.

Other files get the same cleanup. There I also fix the Servicios import to `JalreRex` casing, and I simplify a base type reference from `Reportes.ReporteModulo1Base` to `ReporteModulo1Base`. The main risk is that an import is used in a way that is easy to miss, such as an extension method, an attribute, or a name reached through the static SobrecostoDictionary import. So the real check is that the solution still compiles. Before deleting each directive I need to confirm nothing in the file resolves through it. There is no runtime behaviour to test. A clean build, with the existing report tests still passing, is enough.